The integration tests each build the app's API themselves by hand-assembling the mixed client, the HTTP client and the simulation with its LoL watcher and DataDragon. One test class even keeps its own private helper for this. The tests should get that API from one shared place that matches how the app wires it, so that a change to the wiring only has to be made once.

Today the connection helper in ServeurLance and the registration test in IdentiteTests each construct ApiBriberixMixte with a new ApiBriberixHttp and a new ApiBriberixSimulee over a SurveillantLol built from the Parametres and a fresh DataDragon. SimulationTests and AdministrationTests do the same. ApiTests has its own static Mixte helper. Every one of these is a copy of the composition that MauiProgram probably does. If a constructor gains a dependency, every copy has to change. A copy that drifts from the app would test something the app never builds.

The tests already share the static Environnement class, which produces Mixte() and ToutSimule() parameters. I'll put a single Api(Parametres) factory there that returns the concrete ApiBriberixMixte. Tests need the concrete type because they set Jeton and read EstSimulee. That is better than promoting ApiTests' private Mixte, which other classes can't reach. I'll delete that helper and switch each call site to the factory without changing anything else. The parameters stay per call, so the demo-versus-server source routing in ApiTests and the EstSimulee assertions keep exercising the same objects as before.